The trigger-line dialog, like many places across the UI code, casts enum values to the type they already have. One example is the loop variable over the backplane trigger lines, which starts as a BackPlaneTriggerLines value cast to BackPlaneTriggerLines. These no-op casts clutter the code, hide what the real types are, and trip compiler and analyzer warnings. They should go, with behaviour left exactly as it is.

The dialog has two loops over the backplane trigger lines. One fills the checkboxes from MtTriggerLines and the other writes the checkbox states back. Each loop starts its variable as MTEnum.BackPlaneTriggerLines.TRIGLINE_LINE_0 cast to MTEnum.BackPlaneTriggerLines, which is its own type, so the cast does nothing. Dropping it leaves the same initial value and type. The (int) casts in the condition stay, because they compare the enum's underlying values up to TRIGLINE_LINE_7. The increment, the dictionary lookups, and the null check on MtTriggerLines before write-back are also unchanged. The comments about contiguity and missing keys still apply as written.

I want to keep this a pure cleanup and not turn the loops into foreach over the dictionary keys or over Enum.GetValues. That would change iteration order and how missing keys are handled, which counts as a behaviour change. The same kind of redundant cast is spread across other files: enum switch expressions, port arguments, menu-name ToString calls, and interface casts on properties that probably already return that interface. Each of those needs a check that the source expression really has the target type before the cast is dropped, or overload resolution could change. There is no new logic here to test. The build should compile cleanly, and loading and saving trigger line states in the dialog should behave as before.